The play-mode tests still look up scene objects with Unity's single-object `FindObjectOfType` call, which we are moving away from across the suite. The weak-shot wall test should find the fired shell another way and still confirm that the shell hits the middle wall without hurting player one.

Right now the weak-shot test fires with `Shoot(at, 25)` and waits up to 1 second until `FindObjectOfType<BulletManager>()` is non-null. It then calls that lookup again to grab the shell and record its starting x. Another test already swaps this call for a named `GameObject.Find(...)` plus `GetComponent`. I can't do that here: the shell is spawned at runtime, and I don't want to depend on its instance name. So I'll use the plural `FindObjectsOfType<BulletManager>()` instead. The wait condition becomes "length greater than zero", and the shell is element zero.

If more than one `BulletManager` exists, index zero is an arbitrary pick. The old singular call was equally arbitrary, and this test fires only one shot, so nothing changes there. The polling now allocates an array every frame, which is acceptable in a test. The test should still pin down three things: a shell appears within the 1-second window, `wall.currentHealthObstacle` drops below `healthObstacle` within 5 seconds, and player1's health stays at 100. Other remaining singular lookups probably need the same treatment.